The column descriptor classes in the extensions still refer to the AlfaValueType members by their old all-caps names: STRING, TEXT and BOOLEAN. The enum is moving to PascalCase member names (String, Text, Boolean), so these references must follow. Otherwise the extensions stop compiling against the updated enum, and the code keeps an outdated naming style. This applies to the DCT column definitions, the JobSchedule ones and the APIIntegration request descriptors. The goal is a clean build with the same column types as today. No column should change its meaning.

Each column is a nested static class whose members describe it: a constant Type of AlfaValueType, a column index in the DataSet, and in some places a Name and a translated Header. In this file every such class sets Type to AlfaValueType.STRING. The descriptors that sit next to it in the DCT and JobSchedule namespaces use STRING too, and a few use TEXT or BOOLEAN. The APIIntegration RequestBody and Method descriptors also use STRING.

The need comes from the enum itself. AlfaValueType is switching to PascalCase member names, so the all-caps identifiers will no longer resolve. Because these are const fields initialized from enum members, every reference has to be correct at compile time. Even one missed spot breaks the build. So this is a mechanical rename across all descriptor files, and I need to be thorough rather than clever.

The least invasive option would be to keep the old names as obsolete aliases on the enum and migrate slowly. But keeping two names per value adds clutter. It also invites mixed usage, and the compiler would still accept the stale spelling. Instead I map each member one to one: STRING becomes String, TEXT becomes Text, BOOLEAN becomes Boolean. Each column keeps the same logical type. I am deliberately not changing any type during the sweep. For example, a column that is TEXT today becomes Text, not String, even if the two look interchangeable.

One edge case is the name String inside C# code. As an enum member, AlfaValueType.String is always qualified, so it does not clash with the string keyword or with System.String. Still, I should check for any using static of AlfaValueType, or any unqualified use, where String might resolve ambiguously. I also need to check whether the member's underlying value stays the same. If anything persists or serializes these types by name, through ToString or Enum.Parse, the change from "STRING" to "String" would matter. Stored data or configuration that holds the old text would then fail to parse or compare unequal. That needs a look in the serialization paths before I call the change purely cosmetic.

Beyond this file, the same rename has to happen in every other descriptor class across DCT, JobSchedule and APIIntegration, plus any switch statements or comparisons on AlfaValueType elsewhere in the extensions. The simplest way to find the rest is a project-wide search for the uppercase member names, followed by a full build to confirm nothing still refers to them.

For tests, the main guard is the compiler. Beyond that, a useful test reads each descriptor's Type constant and checks it against the expected enum value. For instance, the columns that are string columns today should still equal AlfaValueType.String, and the boolean ones AlfaValueType.Boolean. That locks in the rule that the rename keeps every column's type. If the enum's numeric values are part of the contract, another test should check them against their previous numbers. Any path that turns types into text should also get a round-trip test, so a name-based mismatch is caught.